Every test session fetches the template census and files with its own copy of the same subscribe-fetch-wait code, and the copies disagree: some never check the census result, and one just waits for success. I want one shared fetch used everywhere, with both results checked.

Right now `FetchAccountData` in MainMenuTests subscribes to `OnTemplateCensusUpdated` and `OnTemplateFilesUpdated`. It calls `FetchLatestTemplateCensus` and runs until the census arrives, then calls `FetchLatestTemplates`. It asserts only that the files code is `Success`, so a failed census would slip through until later. The same block is repeated in FtueSession, MatchTests, MatchEndSession, ShopTests, AdTests and PurchaseTests with small drifts. ShopTests runs until files equals `Success`, so a failure there would probably just spin until the wait gives up rather than report the error code. PurchaseTests alone checks the census.

I'll add `Engine.FetchTemplates` beside `RunUntil`, following PurchaseTests' stricter version. It asserts `Success` after each step, and every caller gets replaced with it. Callers that used a local `templates` reference or a bare `RunUntil` can call it directly as long as the module is the `TemplateModule.Instance` singleton, which is probably true but worth confirming. The handlers still subscribe on every call, as before. A test should show that a failing census makes the fetch fail right away, before it requests the files.